The naval organization side panel still shows a row context menu on its movement orders list. That menu belongs to the full window, and its commands act on the window's node rather than on the node picked in the panel. The panel's movement orders should carry no row menu, just as its ship list already does, so panel users never reach commands that act somewhere else.

In BuildSidePanelPatches, the side panel rewires its tree menus through SetSidePanelMenus and strips "ContextMenuItems" from every entry in viewModel.ShipListRows before building bindings with the SidePanelPrefix. Nothing is done to viewModel.MovementRows, so those rows keep whatever context menu the window view model gave them. Those entries probably carry the window's commands, which target the window's node and show their results there. The panel is meant to offer none of those.

The simplest consistent fix is to treat MovementRows the same way as ShipListRows: remove "ContextMenuItems" from each row before the bindings are built. I'll also update the doc comment so it says movement orders carry no row menu, like the ship list. Rows that have no such key should be fine, assuming Remove tolerates a missing key as it probably already does for ship rows. A test should build the side panel patches from a view model whose movement rows have menus and check that none of the resulting movement rows keep "ContextMenuItems".